Rotated text that is printed reversed or highlighted comes out wrong in the generated PDF. A white box is painted behind the text and covers the black background that reversed or highlighted elements depend on, so the text can be invisible or look unhighlighted. Rotated reversed or highlighted text should render correctly.

In the rotated-text path, the code rotates the graphics around translateX/translateY and builds an XRect from the measured string width and height. It then always fills that rectangle with XBrushes.White before calling DrawString, and undoes the rotation afterwards. The white fill exists so rotated text hides whatever was drawn under it. For reversed or highlighted elements, though, the dark box behind the text is the background the text needs. Painting white over it wipes out the effect, and if the brush is light the text probably disappears altogether.

The smallest fix is to skip the white fill when the element is reversed (PrintReversedSpecified and PrintReversed both true) or when isHighlighted is set, and to keep the fill for every other case so masking still works. I prefer this to removing the fill entirely, because ordinary rotated text still needs to hide what lies beneath it. I still need to check that the code producing the black box and choosing the brush handles the rotated case. Tests should pin down that reversed and highlighted rotated text gets no white rectangle, that plain rotated text still gets one, and that PrintReversed is ignored when PrintReversedSpecified is false.